Boat acceleration and deceleration feel wrong in two ways. A reset to default settings swaps the acceleration and deceleration damping curves over true wind angle. Also, a saved acceleration damping value never loads and always falls back to 2. Defaults and loaded configs should behave as intended.

In the method that sets base defaults, I see AccelerationDampingRatioOverTwa getting _DefaultDecelerationDampingRatioOverTwa and DecelerationDampingRatioOverTwa getting _DefaultAccelerationDampingRatioOverTwa. Each curve is set from the wrong default. So after a reset, speed builds up with the deceleration profile and drops off with the acceleration profile. I'll set each property from its matching default. The base damping scalars next to it, 0.75 and 0.5, look right and stay the same.

In the parser, the lookup asks dictRoot for "AccelerationDamping" with a capital A. HeightMeters is handled just before it, so the stored keys are probably camelCase. If so, the lookup always misses and AccelerationDamping stays at 2. I'll change the key to "accelerationDamping". I should check the serializer and any shipped config files to confirm how the key is written, and check nearby keys for the same problem. Tests should cover two things: a reset gives each curve its matching default, and a dictionary with accelerationDamping set to a value other than 2 loads that value.